In Estadísticas de mecánicos, once Activos is ticked in the option set there is probably no working way back to seeing every mechanic: Todos is not fully visible or does not take a click where it shows. Clicking the visible part of Todos and then Cargar Datos should list active and inactive mechanics again, with the footer showing their combined total.

Estadisticas_ActivosSigueTrasCargarDatos sets up a branch with one active and one inactive mechanic, a sale each. It checks that Activos stays ticked through Cargar Datos, showing only the active one. It then types the inactive one's name in the search and checks that nothing is shown and the footer reads 0. It never tests going back to all mechanics. The likely cause is the layout of opActivos: the Todos radio button probably lies partly outside the group's client area or under another control, so a user can't reach it. The layout (and possibly how Cargar Datos reads the choice) needs a look and a fix.

I'll extend the same test. First I erase the typed name with backspaces so the search filter no longer hides anyone. I won't just set Checked on Todos, because that would bypass the actual fault. Instead I intersect Todos' Bounds with the option set's ClientRectangle, assert the result isn't empty, and pick a point just inside its left edge at half height. I ask GetChildAtPoint which control really sits there and click that control at local coordinates. The test therefore fails if Todos is clipped or covered. After Cargar Datos, both names with the " EST" suffix must be shown, in any order (the test sorts them before comparing), the footer must read 600 (the total of both), and d.Errores must stay empty.